The banner sizing in PauseMenu uses throwaway temporaries with opaque names (buf_x, r, buf_y, t), which makes the scaling against the 1280×720 reference hard to read. Startbuttons does the same calculation. Clean both up so they read the same way, without changing the resulting banner size.

In PauseMenu the banner dimensions start from a 250×50 base. When Screen.width is at least 1280, the width is scaled by Screen.width / 1280f. When Screen.height is at least 720, the height is scaled by Screen.height / 720f. Otherwise the base values are used. The scaled value goes through two intermediate floats before the int cast. Those names say nothing about their meaning, so a reader has to trace them to see this is just a ratio times a base. I'll keep one descriptively named ratio, widthRatio or heightRatio, and cast the product straight away. Startbuttons gets the same names, so both files express the rule identically.

Behaviour must not change. The product is still computed in float and then truncated by the int cast, and the thresholds stay >= 1280 and >= 720. The BannerView construction is untouched. A test should pin the outputs: below the thresholds, 250 and 50; at 1280×720, 250 and 50; at 2560×1440, 500 and 100; a non-integer ratio must truncate just as before.